In the configuration panel, the private method that fills in the SMTP-over-SSL part of the summary is named `SetSmtPoverSslGui`, with broken casing that misreads as "SmtP over". Rename it to match the acronym-casing convention used elsewhere, so the code is easier to read and to search. Behaviour must not change.

Right now `SetSmtPoverSslGui` sets the SSL/TLS label text by switching on `Form_Configuration.Config.SectionSmtpSettings.Ssl`. It is called right after `SetAuthentificationGui`. The name splits the words in the wrong place, and that makes it hard to find when someone searches for "Over" or "SmtpOver". Nearby names such as `SectionSmtpSettings` and `Snmpv3Enable` treat the acronym as one capitalised word, so `SetSmtpOverSslGui` fits in. I'm keeping this to a plain rename. I'm not folding it into the SMTP summary method, because the layout code relies on it as a separate step that has to run first.

There are three places to update: the call site, the method declaration, and the comment above the `linkLabel_SnmpSetting.Top` calculation, which says the code depends on this method having run. If I miss the comment, it would point to a name that no longer exists. The method is private, so nothing outside the class should reference it, but I'll still search the project for the old name. A test has little to check beyond the build succeeding and the summary showing the same SSL/TLS text and SNMP link position as before.